The stock pile in the solitaire game behaves inconsistently. Undo registration, collider toggling and face-down handling key off an enum value that the rest of the solitaire code no longer uses for the stock. The stock should be recognized under one consistent collection type, so that drawing, undo and card display work together.

Right now CardCollection treats the stock as CollectionType.Deck. When a card is added to a Deck collection, Regist is called on CardGenerator.History unless the add is an undo. When a card is removed, the collider is enabled only once Cards is empty. The newly exposed top card is shown back-side up. Elsewhere the stock is identified differently: CardGenerator's tap and drag logic checks CollectionType.None, and History's undo path checks SeedLeft. These three can't all be true of one pile, so some of the stock behaviour probably never fires.

I'm standardizing on CollectionType.Seed. CardGenerator's touch, drag-exclusion and release-tap checks, and History's undo branch, switch to Seed alongside this file. In CardCollection, the three Deck comparisons in the add path and the remove path become Seed. I'm not merging Deck and Seed into an alias, because a single name is clearer.

Still to check: whether Deck, None or SeedLeft have other users, and that the stock object's Type is set to Seed in the scene. Tests should pin down three things. Drawing from the stock registers history. An empty stock re-enables its collider. Undoing a draw puts the card back face-down.